The alert-log reading code in the node model uses opaque local names. The value that AlertLogGet fills in, and that is passed into each ErrorObject, is called `num`. The loop variable in the backward pass that sets each entry's visibility around "Node Restart" is called `error1`, which is easily confused with the nearby `error` return code. Give these locals descriptive names so the log-reading logic is easier to follow, without changing any behaviour.

Right now the loop calls m_node.AlertLogGet with `exceptions.Count == 0` as the first argument and fills `time` and `num` by reference. When isReadingLogs is still true it adds an ErrorObject built from `num`, `time` and runTimePerHour. On MN_ERR_RESOURCE_BUSY it resets and starts over. After the loop, a reverse pass walks `exceptions` and marks entries visible only until the first "Node Restart" seen from the end. The name `num` hides what the value is: the code around it treats it as the alert identifier that ErrorObject decodes, so I'll call it `alertBit`. That is probably the alert bit index, but I should confirm it against ErrorObject's constructor parameter. `error1` sits right next to `error`, which holds a cliCNErrCode, and that invites misreading. It is just the current log entry, so `entry` fits.

This is purely a local rename. Arguments, order and ref semantics stay identical, and no signatures change, so callers are unaffected. I'm deliberately not restructuring the visibility branches, even though both branches assign the same expression; folding them would be a separate change. A test would only need to confirm the behaviour is unchanged. Given a mocked log containing restarts, the same entries should be collected and the same Visible flags set, including the restart nearest the end staying visible and everything before it hidden.